The processor connection-status warning compares its result against `DualStateDialogResult.Affirmative`. The dialog result enum now names its outcomes by button position, so this comparison needs to use the new name. That keeps the file compiling and makes Yes still mean "proceed with every selected processor".

Right now the warning about processors not responding builds a Yes/No dialog. The Yes text is passed as the first button label and No as the second. The code proceeds only when the result equals `DualStateDialogResult.Affirmative`. Other call sites being updated alongside compare against names like Yes, Left and Primary, and all of them move to `Button1`. So the enum is probably being unified around button position, and the old semantic member names go away.

The fix here is to compare against `Button1`, because the Yes string is the first label handed to the dialog. Keeping a separate alias for Affirmative would avoid touching call sites, but it would keep the ambiguity the rename is removing. The behaviour stays the same: Yes proceeds with every selected processor, including the ones not responding. No, or closing the dialog, does not proceed. Closing probably returns something other than `Button1`, but the dialog service should be checked to confirm that. A test should pin that choosing the first button continues the transfer path and any other result does not.